The check in this unit that looks for an OBJECT or INLINE keyword calls the substring helper by an unreadable name, so the code is hard to read and maintain. It should call the helper by its ordinary name, Copy, and keep the behaviour unchanged.

The loop runs i from 1 to last and reads S[i - 1]. When that character is an O or an I in either case, it takes six characters starting at the 1-based position i and compares them case-insensitively with "OBJECT" or "INLINE" through SysUtils.CompareText. The substring call currently goes to a member of Elrevia.Delphi.Units.System with an opaque name. The call shape (string, 1-based start, count) and the way other units use it with int.MaxValue and a 1-based index tell me it is the Delphi-style Copy. The same System unit probably exposes it as Copy, and other units are being switched to Copy, CompareStr and Delete in the same way.

I am only swapping the callee in both places. The arguments, the six-character length and the i-based indexing stay exactly as they are. I want no index rewrite and no move to C# Substring, because Copy's clamping near the end of the string is the behaviour this code relies on. I still need to confirm that Copy really has the same signature and semantics as the opaque member. A test should check mixed-case "object" and "Inline" near the end of S, plus a string with no keyword.